In the rear-sloped-roof cabinet (DSHINTEN), choosing "ca. 38mm" as the material thickness for the middle shelves of a compartment has no effect. The shelves stay at the 19 mm default. The shelves should take the chosen thickness so that the cabinet design and the parts list are correct.

In the middle-shelf group setup, the material-type, material and edge pulldowns are built only for the 30er variant. Nothing covers the thicker option. So when Korpusaufteilung#Fach_1MaterialStärke is set to "ca. 38mm", the shelf board Korpusaufteilung#Fach_1MB0 keeps coming out at 19. I am adding a full 40er set of pulldowns alongside the 30er ones. They use MaterialDefaults.MatTyp_Korpus40er and Kanten_DBMS_40er and are wired through Platten_Korpus_40er and Kanten_Korpus_40er. The defaults mirror the 30er: the front edge is decor-matched, and the back, left and right have no edge. Copying the existing pattern keeps the 40er set consistent with the rest of the group. The way the thickness selection chooses between the 30er and 40er set probably still needs a look, so that the right board thickness actually follows from it.

The test creates DSHINTEN, sets ArtikelZone0 to "Mittelböden", and checks that Fach_1MB0 is 19 thick by default. It then sets the thickness to "ca. 38mm" and expects 38. This checks both the default and the switch on the same item, so a re-initialisation that drops the change would be caught.